Source-declared events, properties, fields and enum values are not treated as entities by code completion today, so a completion entry has no common way to read their declared access level. They should expose their visibility the way other completion entities do, so completion can show or filter them by access.

EventSymbol already carries an Accessibility value and implements IOutdatable, IEventSymbol, ڄ.TypedSymbol and SourceMember, but it does not implement ڄ.IEntity. Code that reads visibility through that interface therefore cannot handle an event. The need is to bring source-declared members into the entity contract. I'll add ڄ.IEntity to EventSymbol and implement its Visibility as an explicit, read-only member that just returns Accessibility. Making it explicit keeps the public surface of the class as it is and avoids a second visibility name that could drift apart from Accessibility.

ParsedProperty gets the same treatment, and FieldMember and EnumValueMember are also declared as ڄ.IEntity. Whatever else IEntity requires probably needs a look in each class to confirm they already satisfy it. Visibility is a getter only, so nothing can set the access level through the interface. A test should cast an event symbol and a property to ڄ.IEntity and check that Visibility matches the declared access, for example private or protected.